The Image class can only be built from a file path. Callers that already hold a Bitmap in memory, such as camera frames or pictures meant for a report, must write it to disk first just to load it again. They need to wrap an existing bitmap with the same conversion rules as file loading: grayscale 8-bit indexed images stay 8-bit and everything else becomes 32-bit ARGB. Also, Save writes in whatever format the bitmap defaults to rather than the one the file extension asks for. So a ".jpg" file may not actually be JPEG, which breaks consumers that expect real JPEGs.

Today the constructor opens a Bitmap from the file name and converts it inline. If the pixel format is Format8bppIndexed and every palette entry has R == G == B, it clones the bitmap as 8-bit indexed. Otherwise it draws the image onto a fresh Format32bppArgb bitmap with Graphics.DrawImage. I want a second constructor that takes a Bitmap and a name and applies exactly the same rules. Duplicating the branch would let the two paths drift apart, so I'll move it into a private static Copy helper that returns the new bitmap, and call it from both constructors. Copy always produces a new bitmap, never a reference to the caller's one. That matters because the file constructor disposes its source in a using block, and a caller passing a bitmap may dispose or reuse it too. The name argument is not used by the conversion; I keep it so the signature parallels the file-based one.

Save currently calls m_bitmap.Save(fileName) with no format argument, which probably doesn't follow the extension. I'll look at Path.GetExtension, lower-cased, and map ".bmp" to Bmp and ".jpg" or ".jpeg" to Jpeg. Anything else, including no extension or ".png", gets Png. The choice is explicit and documented in the doc comment. Callers saving with other extensions such as ".tif" will now get PNG data, and that needs a check across call sites.

Tests should cover three cases. First, an 8-bit gray-palette bitmap passed in stays 8bppIndexed. Second, a 24-bit or colored indexed bitmap comes out as 32bppArgb. Third, disposing the source after construction leaves the Image usable. For Save, the bytes written for .jpg, .JPEG, .bmp and an unknown extension should carry the matching format signatures.